The import progress form no longer builds, because the Excel and CSV importer constructors have changed their parameter lists. Both calls need to be brought in line so that importing plant data from .xlsx and .csv files compiles and runs again.

Right now the progress form builds ImportFromExcel from CurrentProject, the file path, _importAllSheets, itself, _spreadsheet, _selectedSheets and _sheetCount. It builds ImportFromCsv from CurrentProject, the path and itself. The importers have since been reworked to take the progress form first. They probably reach the project through it, the same way the object-id lookup already goes through ImportProgressForm.CurrentProject. So passing CurrentProject separately is redundant and no longer fits the constructors. I considered keeping the project argument through an overload, but that would only duplicate state the form already holds. Instead I'm reordering the arguments to match: form, path, spreadsheet, selected sheets, the all-sheets flag, then the sheet count for Excel, and just form and path for CSV.

The argument order matters because _importAllSheets is a bool that has to land in the bool slot. I still need to confirm it does and that the sheet count isn't swapped with it. The Task.Run wrapping and the dwgGuids ref handling around Import stay the same. A test should run a small workbook with all sheets and with selected sheets, plus one CSV, and check that the imported objects show up in the current project.